The tie-breaking part of LootManager's drop selection is noisy. Each place that settles on a single candidate builds a local CombatItemData from ItemFactory.Create(...) and then returns it on the next line, and this is repeated six times. The pattern hides the actual tie-break order and makes the method longer than it needs to be. I want it tidied so that each exit reads as one plain return of the created item. Behaviour must stay exactly the same: same candidate chosen, same cast, and null when nothing survives.

Today the selection narrows itemDropCandidates step by step. First the single-candidate case, then GetMaxValueItems on component 2, then on component 3, then GetMinValueItems on component 0, then on component 1, and finally GetMaxComponentsItems, where the first survivor is taken. At every exit that picks a candidate the code declares a local combatItemData, assigns ItemFactory.Create(itemDropCandidates[0]) as CombatItemData to it, and returns it at once. The local serves no purpose: it is never inspected, logged or changed. It only pads each branch and makes the tie-break sequence harder to scan.

I'm replacing each pair of lines with a direct return of the same expression. I considered pulling the whole cascade into a loop over filter steps, or adding a small helper that creates and casts. Either would touch more structure and change how the order reads, and the existing comment already documents that order. Inlining keeps the branch layout identical and removes only the noise. The `as` cast stays, so a factory result that isn't a CombatItemData still comes back as null rather than throwing. The "return just the first one" comment on the final Count > 0 branch stays, as does the closing return null.

No other code needs to change, since the method's signature and results are unchanged. Existing tests should still pass as they are. If tie-breaking isn't covered yet, a test should pin down the full order: component 2 max, component 3 max, component 0 min, component 1 min, then the most components, with the first one chosen on a full tie. It should also check that an empty candidate list yields null.